When the reminder checkbox is ticked and the alert minutes box is empty or holds something other than a whole number, saving a treatment order throws an exception. Instead, the save should stop and the user should get a clear warning asking for a whole number.

Right now the save path assigns Treatment.ShowAlertMinutes from int.Parse(txtAlertMinutes.Text) whenever chkAlertTime is checked. An empty box, text with letters, or a decimal all make int.Parse throw, so the user gets an exception instead of guidance. The line just before it, which keeps or nulls ShowAlertMinutes, is immediately overwritten, so the later assignment is the one that matters. This save routine already validates in other places by setting message, showing MessageBoxOK.ShowMessageBox with a warning icon, setting cancel and returning. I'll follow that pattern with int.TryParse. I prefer it to catching the exception, because it matches the surrounding checks and keeps the failure on the normal path.

Only the checked case is validated, so an unchecked box still saves null whatever the text says. The TryParse output needs a nullable cast inside the conditional. A sibling control has the same parse and needs the same fix. Tests should cover empty and non-numeric input (save cancelled, warning shown), a valid integer (value saved), and unchecked with junk text (null saved, no warning).